The hotel service's JSON transcoding is broken for one method. In hotel.proto, SendTransactionDetails carries the same HTTP route as ListHotels (POST /hotel/listhotels), so two transcoded endpoints collide on one path. REST clients then cannot reach one of them reliably. Each hotel method should have its own distinct JSON route, while gRPC calls keep working as before.

Today the extension method reflects over the gRPC service types and calls the generic MapGrpcService for each one through reflection. It discards the result, so nothing can adjust the endpoints it produces. Because hotel.proto gives SendTransactionDetails the ListHotels HTTP rule, JSON transcoding registers two POST /hotel/listhotels endpoints, which probably makes routing ambiguous. Editing the proto would be the natural fix, but I'd rather leave the shared contract alone and correct the route at mapping time.

So I'll cast the Invoke result to IEndpointConventionBuilder and add a convention that runs on every endpoint. It only matches a RouteEndpointBuilder whose metadata includes GrpcJsonTranscodingMetadata with MethodDescriptor.Name "SendTransactionDetails". For that endpoint it sets RoutePattern to /hotel/sendtransactiondetails. Plain gRPC endpoints carry no transcoding metadata, so they are untouched. The name check is not scoped to a service, so any other service with a method of that name would be rerouted too; that's worth a look. I'll need the Grpc.JsonTranscoding and Routing.Patterns usings. A test should POST to both /hotel/listhotels and /hotel/sendtransactiondetails and check that each reaches its own method.